The shell no longer builds against the updated shared library. The `Resources` name is now ambiguous, the `Bookshelf` constructor needs an extra argument, and `CheckConnectionBeforeLaunch` needs one more parameter. This file should compile again and keep its current behaviour for the "show me one eLearning item" action and for launching a compiled custom course.

In this file, `new Bookshelf(dm)` is called in the case 15 branch ("Show Me 1 Of My ELearning Items"). When a compiled custom course is found, the file calls `cs.CheckConnectionBeforeLaunch(0, l.Id, "")`. The library changes probably added a required argument to each call. The `Resources` model probably also moved to `Bravatec.Core.Models.Sql.Tables`, so an unqualified `Resources` no longer resolves uniquely. The sibling files settle that with a `using` alias to the Core table type, and I'll do the same here rather than qualify each use.

For the new arguments I'll pass `0` to `Bookshelf` and `false` to `CheckConnectionBeforeLaunch`. I'm assuming these give the old defaults. The other menu code also opens `Bookshelf` with `0`, which supports that, but I still need to check what each value means in its callee. Making the parameters optional in the library is another option, but the other callers already pass the values explicitly, so I'll match them. A check should confirm that the project compiles and that both paths still open the bookshelf and launch the course as before.